A freshly emitted particle whose leftover frame time carries it past its first keyframe gets dropped at once, even when more keyframes follow. With large time steps or short first segments, particles quietly vanish at birth. A new particle should keep going through its keyframes the way a live particle does, and be discarded only when its keyframes actually end it.

At emission, InitParticle and NextKeyFrame set up the new slot. Then ProcessLifeTime ages the particle by emitCount, the time left in the frame. If that returns false, ParticlesCount does not advance and the slot is reused. So any particle whose remaining time outruns its first segment is lost, whether or not later keyframes exist. That is not what happens to live particles, which move on to their next keyframe when a segment expires.

My fix: while ProcessLifeTime reports false and NextKeyFrame reports that another keyframe exists, call ProcessLifeTime again with zero extra time, so leftover age carries into the next segment. This assumes NextKeyFrame's return value means "still alive". I need to confirm that, and also that ProcessLifeTime carries the overflow rather than throwing it away. Otherwise the loop would spin or lose time. It ends because each step uses up a keyframe. Every layer updater has the same emission block and needs the same edit. A test should emit one particle with a large frame delta across several short keyframes. The particle should survive on the right keyframe, and it should be dropped only once the keyframes run out.